When a message arrives in the Android messaging service, the handler can crash. Nothing has set the authentication service field, and the MvvmCross IoC provider may not exist yet, for example when the app is started in the background by a push. The handler should still work then, treating the user as a normal, non-test account.

Right now the handler calls `_userAuthenticationService.LoginName()` without a check, and nothing in this code assigns that field. So an incoming message probably dereferences null before the test-account check runs. The same handler later calls `MvvmCross.Mvx.IoCProvider.TryResolve<AndroidNotificationService>` directly. If the service runs before MvvmCross setup, `IoCProvider` is likely null, and that call throws before the existing fallback to a new `AndroidNotificationService` on the application context can run.

I keep the field as the first choice. When it is null and the provider exists, I try to resolve `IUserAuthenticationService` from IoC. If neither works, I use an empty email, so `StartsWith(TestAccountEmail, ...)` is false and the user counts as a normal account. For the notification service I guard with a short-circuit null check, so `success` is false and the existing fallback runs. I could instead inject the field in a constructor, but this service likely runs outside the container, so resolving lazily is the more robust choice.

Tests should cover three cases: no field and no provider, which should give no exception and a non-test user; a field that resolves through IoC; and notification creation falling back when the provider is null.